A freshly created ConexFB cannot be used right away. Its database client only becomes ready after a short delay, so callers and tests have to wait about a second first. It should work as soon as it is constructed, so nothing depends on timing.

Right now the credit test gets its connection through the shared Conex() helper. That helper builds a ConexFB and then waits 1100 ms, because the client inside isn't ready at construction. The Pausa() doc even describes its delay as waiting for the page's ConexFB. That wait hides the real problem: any page that calls a method immediately after new ConexFB() can fail. I'll make the connection usable on construction; that work probably lives in ConexFB itself and still needs a look. I'll then reduce Conex() to a plain Task.FromResult and reword Pausa() so it no longer claims to cover readiness.

In this test I'll build the ConexFB directly, without going through the helper, and add a comment saying it is used with no wait. That way the test itself states the guarantee and doesn't depend on whatever the helper does. It needs the ZALVEBEX.Services using. The test should pin down that the very first ConsultarCreditoUser returns 20 immediately after construction. The credit calls that follow, one adding 15.5 and one subtracting 11.99, keep exercising the write path.